When an asset identity already exists and is looked up again without new metadata, its stored metadata is lost. The null or blank incoming value replaces what was saved, so the title and type vanish. A lookup with no metadata should keep the existing stored metadata unchanged.

The merge helper first deserializes mappedIdentity.Metadata into a DAMMetadata. If that yields nothing, or the Trackings list is null or empty, it returns mergingMetadata untouched. When the caller passes null or whitespace, that blank value becomes the result and probably overwrites the stored JSON. So a plain Get of an existing Uri after a save with real metadata, such as a "Photo" image, wipes the title and type. The tracking-merge path below only runs when trackings exist, so it never protects the simple case.

I want the smallest fix that stays in this early-return branch. If mergingMetadata is null or whitespace, I return mappedIdentity?.Metadata, which is the stored string or null when no identity exists. Otherwise the incoming string wins as it does today. The null-conditional covers a missing identity, so a fresh resolve with blank metadata still yields null. I also update the comment so it describes this behaviour. A test should create an identity with title "Photo", then Get the same Uri with no metadata and check that Metadata.Title is still "Photo".